The paper-remaining reset is confirmed through the old message dialog, and its reset logic sits inside the confirmation view model. That makes it hard for other callers to share. The confirmation should use the standard OK/Cancel dialog and be released after use. The reset itself should live with the other device-command code so every caller goes through one shared path.

Today the confirmation handler shows UctlMessageDialogBox.OpenDialog in OK_CANCEL mode. On OK it calls ResetPaperRemaining in the same view model. That method zeroes MainControl.PaperRemaining, PaperMonitorRemaining, PaperMonitoringTime and RA3100RecordParameter.RecordData.PaperRemaining. It then sends cResetPaperRemaining through ExecuteProc with false and ignores the returned status. I want to move that body into this file, next to the ConMenuCmdReceive command code, and keep its behaviour exactly as it is: zero locally first, then send the command, and leave the status unchecked. The confirmation switches to UctlDialogBox inside a using block, with OK compared against DialogResult.OK.

Both callers now await ResetPaperRemainingAsync, but the method I place here is still called ResetPaperRemaining. I still need to check that the Async name resolves to this logic somewhere. Otherwise it is a dangling reference, or a second copy of the reset. A test should check that confirming OK zeroes all four values and sends the command once, and that Cancel leaves the values and the device untouched.